The PlayerSnapshot serialization methods are inconsistent. Each variant writes or reads PosX, PosY, Rotation, IsGrounded and IsCrouching in the same order, but they call different flavours of the buffer primitives for those fields: Alt, Packed or Compact versions in some places and the plain ones in others. A writer and a reader that look alike can therefore disagree about how a field is encoded, and a snapshot can come through corrupted. Every snapshot variant should encode and decode each field the same way, so that any writer's output reads back correctly through any reader.

Every writer and reader on PlayerSnapshot handles the same five fields in the same order: PosX and PosY as floats, Rotation as a quaternion, then the IsGrounded and IsCrouching flags. Where they differ is which NetworkBuffer method they call for each field. Some writers use WriteQuaternionAlt, WriteQuaternionPacked or WriteQuaternionCompact for Rotation, and many use WriteBoolAlt for one or both flags. On the read side there are ReadFloatPacked, ReadFloatAlt and ReadFloatCompact for the positions, ReadQuaternionAlt, and ReadBoolAlt. Floats are always written with plain WriteFloat, yet several readers decode them with a variant, so the read side has clearly drifted from the write side.

The mixing looks arbitrary, with no rule behind it. WriteSnapshotRotatedFlags packs the quaternion, while ReadSnapshotRotatedFlags reads a plain quaternion but a ReadFloatAlt for PosY. I can't see any pairing in which a given writer's encoding lines up with a given reader's decoding. Unless each variant pair is a true inverse of the others, and I'd still want to confirm that in NetworkBuffer, these mismatches shift the read cursor or reinterpret bits. Every field after the first mismatch then comes back wrong.

I could try to make each writer match its reader variant by variant. That would mean inventing a pairing the code doesn't express and keeping a grid of encodings in step by hand. The simpler and sturdier fix is to settle on one encoding per field type: WriteFloat/ReadFloat, WriteQuaternion/ReadQuaternion and WriteBool/ReadBool everywhere. These plain methods are already the majority in the file. Every writer already uses WriteFloat for positions. Choosing them changes the fewest call sites and makes every method interchangeable with every other. The fullSync parameter on the writers stays as it is. The field order stays the same, so the wire layout only changes in how individual fields are encoded.

For edge cases, the bool handling matters most. If WriteBoolAlt and WriteBool differ in width, for example a whole byte against a single bit, then every mixed method was misaligning the trailing flag. That may have gone unnoticed because IsCrouching is the last field. Quaternion variants probably differ in precision or component count, so a packed write followed by a plain read would consume the wrong number of bytes. After unifying, the unified methods will emit the plain encoding. Any code elsewhere that reads these snapshots with a variant primitive, or stored data written in an older encoding, would need the same treatment, and I'll check that separately.

Other places probably need to follow. Callers elsewhere in the project may call the Alt, Packed or Compact buffer methods for this same data, and NetworkBuffer itself may be left with variants nobody uses. I'll search for remaining uses before deciding whether to retire them. Any peer that decodes PlayerSnapshot bytes on the other end of the connection has to agree on the plain encoding too.

A test should take a PlayerSnapshot with distinctive values: non-integer positions, a non-identity rotation, and the two flags set to different values so that swapping or dropping one shows up. It should pass that snapshot through each Write method, then read it back with each Read method, and assert that every field round-trips. It should also assert that each writer produces exactly the same bytes and that each reader consumes the whole buffer, which pins down that the formats are genuinely unified.